The PvP gateway still declares its opponent's character and guardians with the unclear type names `A.atj` and `A.agw`. These types now have readable names. The gateway's fields and deck-building loop should use the readable names so the PvP code is easier to follow and stays consistent.

AVA_PVPGateway keeps the matched opponent's player character in `pc` and the opponent's guardians in `guardians`. It builds the deck by walking the uids in the opponent's "deck" array. For each uid it scans `snapshot.guardians` for the guardian whose `guardian_uid` matches. All of this is typed with `A.atj` and `A.agw`, names that say nothing. The project is moving these types to `PlayerCharacter` and `Guardian`, and the battle context class and the field side accessors are being switched in the same change. Left as it is, this file would stop compiling, or at best stay the odd one out.

I am only renaming types here. The uid matching and the null check on each snapshot guardian stay exactly as they are. The public field names `pc` and `guardians` stay too, because `EnterPvp` reads `gateway.pc` and `gateway.guardians` directly. I should still search for any other remaining uses of `atj` or `agw`. A build, plus a PvP entry test checking that the deck order follows the uids, should confirm nothing changed in behaviour.